The data sources that rules are played on have nowhere to persist. There is no file name for them in the part's string table, so anything that wants to keep a list of data sources under the root folder cannot resolve a file name the way the all-orders export, script rules and folder priorities already do. The string table needs one more entry for that file, so that saved data sources are kept between runs.

The string table currently exposes getters up to GetString582. Each getter is an 8-byte slice of EncodedBytes, packed in number order, and uses its number as the cache index. The block is 3960 bytes, and GetString582 reads the last slice at offset 3952. CachedStrings holds 583 entries. The new data-source store needs a file name from this table, resolved through AppPaths.GetRootFilePath in its Load. So I am adding GetString583 in the same pattern: cache index 583, offset 3960, length 8.

Reusing an existing slice would be wrong, because 580–582 already name other files. Packing the new slice back to back keeps the layout the class comment describes. The rest follows from that. EncodedBytes grows to 3968, and CachedStrings grows to 584 so that index 583 is in range. The summary comments need updating to say 583, 3968, and that the data sources are among the named files. The filler comes from a seeded Random, so it stays deterministic. The first 3960 bytes keep their current content because the sequence is unchanged, so existing slices decode as before. The slice content stays as it is; I do not read or interpret it.

A test should pin down three things. GetString583 returns an 8-character string without going out of range. A second call returns the cached instance. GetString582 returns the same value as before the array grew.